Several data classes declare readonly element-id, id-array and list fields that never get a value in their declarations. Unless a constructor assigns them, they stay null, and the first method that reads or fills one throws a null reference. Every such field should start as a valid empty object.

In BrxCurtainGridPanelData, mCurtainWallId, mPanelId, mInsertIds, mInsertWallIds and mBox are readonly and have no initializer. Because they are readonly, only an initializer or a constructor can give them a value. If some construction path skips that, setCurves, which may update the box, or any accessor that touches the id arrays will fail. The same pattern probably repeats in BrxCurtainGridData, BrxElementIdCloned, the field-data and field-definition classes, and the map-like classes that pair mElementIdArray with an object list.

I will give each field an initializer in its declaration, using new BrxElementId(), new BrxElementIdArray(), new BrxBoundingBoxXYZ() and new List<T>(). Adding null checks at every use would be fragile. With initializers, every constructor, including future ones, gets a valid object. mCurves and mPoint are not readonly and may be null on purpose, so I leave them alone.

I still need to check that no constructor reassigns these fields in a way that conflicts, and that Dispose copes with empty objects. A test should build each class through every constructor and confirm the fields are non-null and empty.